After Copy on the Transmit Frames tab, the grid fills, but the MCU editor panel does not show the current row's frame values. The same happens after a frame is added. The editor should display the current row once rows are in, so users can edit straight away.

Today the editor is filled only from dataGridViewTransmitFrames_SelectionChanged. Under Mono that event fires while a row is being added, before the row holds its values. So after Copy, or after either add path, the selection handler has already run against an empty row. The grid then looks right, but panelEditorMCU is left stale or hidden. Guarding inside the handler or deferring the event would be more fragile. Instead I call the handler directly at the end of the Copy handler, after Connection.Close(). I also call it after framesAdded++ in the two add methods, so it runs once the row, and where relevant its trigger, is in place. A separate change disposes loadingWindow instead of closing it, because Mono can disable it inside a modal loop.

The existing test, CopyOnTheShownTransmitTabFillsTheGrid, selects the Transmit Frames tab so the grid has a window, and then clicks Copy. I extend it and rename it to match. It should assert that panelEditorMCU is Visible. It should also assert that the textBoxEditorMCU FrameName and SlotId boxes read "GatewayStatus_S[1]_B[0]_P[1]|1", which is the first copied row.